A message port's receiver is currently built from the socket timeout setting, not from anything that identifies the port's messages. This means the receiver cannot tell this port's traffic apart from other broadcasts. The receiver should pick up only messages meant for the MessagePort channel, using a single shared action name that both the client and the phone's agent agree on.

Right now the MessagePort constructor creates its MessageReceiver from the device id and ConfigInfo.getValue<int>(ConfigInfo.SOCKET_TIMEOUT). A timeout does nothing to limit which messages the receiver accepts. The class already defines FILTER as "MessagePort" and PORT_ID as "portId", which looks like the identifying data the receiver was meant to use. I plan to pass FILTER in place of the timeout. I also want to define the broadcast action string for client and agent messages, "messageport.intent.action.MESSAGE", in one place on the class, so that other code refers to the constant and never retypes the literal.

This changes the MessageReceiver constructor's second parameter from an int timeout to a string filter. MessageReceiver and every other caller need updating to match, and the timeout probably has to be applied somewhere else or dropped; I still need to check whether anything relies on it. The sender side and the phone agent should use the same action string. A test should confirm that a receiver built this way accepts a message with the MessagePort filter and this action and ignores messages carrying a different filter.